In several model classes a public property is backed by a private field with a different name, such as JGJB stored in m_jgjg. A search for one name misses the other, and comments exist only to warn about this. The field names should match their properties so the code can be searched and renamed reliably.

In this class the JGJB property reads and writes a field called m_jgjg. The doc comment on the property exists only to tell readers to search for both names when renaming. The same mismatch appears in other model classes: SFJLZBBH is backed by m_sfbh, ZHXGRQ by m_mzzhxgrq, and PYJM by m_ypjm. Each has a similar warning comment or is just as easy to trip over. I could keep the comments and leave the fields alone, but fixing the names removes the hazard, and then the warnings have no reason to exist.

Renaming the private field to m_jgjb and removing the warning comment leaves the public surface unchanged. JGJB keeps its name and type, and its getter and setter behave exactly as before. Because the field is private, only references inside this class need updating. I should still check that nothing reaches it by reflection or by name. No new test is needed beyond confirming that the project builds and that a value set on JGJB reads back the same.